The label editor form no longer compiles. `csLabel.xy_multip` now takes one more argument, but this form still calls it with four when it stores the picture width and height (`pW`, `pH`), in both the QRCode Style 2 branch and the normal font branch. The form also still imports two external namespaces, `BarcodeEncoderLib` and `SystemIOModul`, that the project is dropping. I want the form building again against the current `csLabel` without those libraries, so that editing a label element still stores its size as before.

Today, when the user confirms an element, the form writes `pX` and `pY` from the position boxes. It then writes `pW` and `pH` into `csLabel.dt_Picture` at row `pcNoDc` by calling `csLabel.xy_multip`. When `formControl._Varkod` is "@503" (QRCode Style 2), it passes 0 for the font, the X scale from `cb_FontsKsX`, and the length of `tb_pictureName`. Otherwise it passes `cb_Fonts`, `cb_FontsKsX` or `cb_FontsKsY`, and the same length. All four calls use four arguments. The method now has a fifth parameter, so all four calls fail to build.

I could add a four-argument overload to `csLabel` that forwards to the new one. That would hide the change from callers, but it leaves two entry points to keep in step. I would rather pass the new argument at each call site. Nothing in this form has a value for it, so I pass `null`. That means the parameter has to accept null, probably a reference or nullable type. I still need to check that `xy_multip` treats null as "no extra input" and does not dereference it. If it handles null that way, `pW` and `pH` should come out as before. The `Font`, `FsW` and `FsH` assignments stay as they are.

Removing `using BarcodeEncoderLib;` and `using SystemIOModul;` only works if nothing else in this file uses a type from those namespaces. I need to search the rest of the form before I drop them; otherwise the build breaks somewhere else. Other files need the same kind of cleanup: stale `using` lines come out, `IniRead` calls become fully qualified as `Fonksiyon.IniRead`, and the main form casts when it assigns `_zoom` to `trb_Zoom.Value`. That cast suggests `_zoom` no longer has an int type, which is worth watching if this form reads it anywhere.

A test should check that the form compiles. It should then check that, for fixed values of font, scales and name length, the stored `pW` and `pH` are the ones `xy_multip` returns when the fifth argument is null. That should cover both the "@503" branch and the normal branch.